The network request handlers refer to their network object base type through the `NWBase` qualifier. Code that now uses the base type without that qualifier stops building. The request classes, including the mission category reset request, should compile against the base type as it is referenced now, with their runtime behaviour unchanged.

Right now `NetworkRequestMissionCategoryReset` overrides `Perther` and `ErrorPerther` with a parameter typed `NWBase.NetWorkBase`. The base type is probably reachable as plain `NetWorkBase` now. Either way, the overrides have to match `NetworkRequestBase` exactly or they stop compiling as overrides. I'll change only the parameter type. The method bodies stay as they are: `Perther` still casts to `NWMissionCategoryReset` and copies `response_code` into `result_code`, and `ErrorPerther` still builds a fresh `Response`. I could add an alias or a using for the old namespace instead, but that would keep two spellings of one type alive, so I'll rename at each use.

The same edit is needed in every request class, such as Luckey, the LoginBonus ones, MissionDelete, MissionListGet, Login and MaintenanceCheck. It also applies to helpers like `MaintenanceView`. In SdkManagers, the success check is moving to `NetWorkError.ErrorStatus.SUCCESS`. No logic changes, so a clean build is the main check. It would also help to exercise one success path and one error path per request and confirm `result_code` is still set.